The native ad download code carries misspelled names that everyone who reads or calls it stumbles over. The group's entry point is spelled "dowload", its per-image callbacks are "done_DonwTexture2D" and "fail_DonwTexture2D", the view group's static refresh is "startResetTexure", and the random-pick property is "ramdonData". Locals such as temp and m_newnativeinfos say nothing about what they hold. These names should be spelled correctly and say what they mean, and every caller should be updated. Behaviour must stay exactly the same, because the batch-completion logic depends on exactly one report per index.

The group class takes a list of image URLs in its download method. On platforms other than Android it swaps that list for hard-coded test URLs. It then starts one XQNativeItem download per index. Each item reports back through the done or fail callback. Both callbacks ignore an index past the end of m_nativeInfos and fill in the NativeInfo at that index: the texture (null on failure), done, the index and the ad mode. They then count loaded entries to decide whether the batch is finished. Once it is, entries with a texture are filtered into a fresh list, and the view group is told to reset its textures. None of that logic is the problem. The problem is names: dowload, Donw, Texure and ramdon are typos, and they make the code harder to search and to trust.

These are public names used across files, so this is a coordinated rename. The item loader calls fail_ and done_ in three places, on a www error, on a body under 100 bytes, and on success, and all of them have to move to the new spelling. The config loader calls download on the nativeItemGroup. AD3DView reads randomData from XQNative, so the property itself is probably defined in a file I still need to touch. AD3DViewGroup exposes startResetTexture, which both callbacks invoke. C# gives a compile error for any caller I miss, which is reassuring, but I will still search the whole project. I also need to check for any reflection or SendMessage-style string lookup of these names, especially anything coming from the native Android side. The compiler would not catch that kind of call, so it needs a manual look.

I considered keeping the old names as obsolete forwarding wrappers. The callers appear to all be internal to the plugin, so forwarding would just leave the typos alive. A plain rename is cleaner, unless the search turns up an outside string-based caller.

Inside the group I am also renaming locals. temp becomes info, because it is the NativeInfo being filled in. m_newnativeinfos becomes loaded, because an m_ prefix on a local wrongly suggests a field, and the list holds exactly the entries that got a texture. I keep the comments that explain why done is set on failure, and why the stored index keeps its original position after failed entries are filtered out. That position is what clicks are reported with, so the rename must not touch how index is assigned. The surrounding edits in other files are the same kind of tidy-up: tmpVec2 and deltime in the touch handling, GetPickeGameObject, path and plaetform in the config loader.

For edge cases, nothing semantic changes. An empty image list still returns early without adding anything. Out-of-range indices from an older list are still ignored. An all-failed batch still goes down its separate path, where the done callback's version calls callback_downloadfail. The 0.7 s tap window and the 5-pixel drift threshold in AD3DView stay the same. The resource folder stays fixed to "Android".

A test should show that a batch where some downloads fail and some succeed ends up with only the textured entries, each keeping its original index, and that the texture reset is triggered once the last report arrives. A second case should show that an out-of-range report is ignored. Beyond that, the main check is that the project compiles and that a text search finds none of the old misspellings left.